When a request reaches the document owner validator with no DocumentOwnerObject at all, validating its ObjectId and TypeId can fail on the missing object instead of producing a clean result. Those nested checks should only run when the object is present, so the validator handles missing payloads gracefully.

Right now the validator has two rules that reach into nested properties: RuleFor on DocumentOwnerObject.ObjectId with NotEmpty and GreaterThan(0), and RuleFor on DocumentOwnerObject.TypeId with NotNull and IsInEnum. Neither is conditioned, so if DocumentOwnerObject is null the property chain is evaluated on a null object. Depending on how FluentValidation treats null in the member chain, that probably either throws or reports confusing errors against ObjectId and TypeId rather than against the missing parent. I'll attach When(x => x.DocumentOwnerObject != null) to each rule so they run only when the object exists.

I'm keeping the existing validators and comments as they are and only adding the guard, rather than restructuring into a child validator with SetValidator, which would be a bigger change. Whether a null DocumentOwnerObject should itself be flagged as an error is a separate question; it needs a look at the rest of the validator. Tests should confirm that a null DocumentOwnerObject no longer triggers the ObjectId or TypeId rules, and that zero, negative ObjectId and undefined TypeId values are still rejected when the object is present.